The resend-verification-code endpoint chooses between a password-reset code and an activation code by checking raw integers 2 and 1. These magic numbers hide their meaning and can drift from the enum values. The branches should use the named verification code types, with unchanged behavior.

Right now the controller compares resendVerificationCodeModel.VerificationCodeType against 2 to call _clientService.SendPasswordResetCode and against 1 to call SendActivationCode. Only the comment explains what those numbers mean. The model's property is an int, so the cleanest fix is to compare against (int)VerificationCodeType.ResetPassword and (int)VerificationCodeType.Activation. Changing the model's property to the enum type is the alternative, but that would touch request binding and validation, so I won't do it. I'm assuming ResetPassword is 2 and Activation is 1, and I still need to check the enum definition to confirm that. If either value differs, the routing silently changes.

The fall-through for other values like 0 or 3 still returns 400 with InvalidVerificationCodeType. The same literal-for-enum swap belongs in the agency user controller's reset-code check and in the caregiver approval check, which should use ApprovalStatus.Reject. Tests should confirm that 2 routes to the reset path, 1 routes to activation, and 0 and 3 get the 400.